The text report forms still pass the all-caps alignment value `HorizontalAlign.RIGHT` to `TextField`, but the enum member is now spelled `Right`, so these forms no longer build. Every right-aligned field should use the new name, so the solution compiles again. The exported layouts, with their column positions, widths and right-aligned amounts, must stay exactly as they are.

This form writes the five amounts in record.Data slots 28 to 32 right-aligned in 19-column fields at 298, 318, 338, 358 and 378, passing `HorizontalAlign.RIGHT`. Many other forms across the import and export namespaces do the same. Some use the bare name, some qualify it with `TextOutputForm.` or with the full `KMPRuntime.Report.TextOutputForm.`/`K.Report.TextOutputForm.` path. Since `RIGHT` is now `Right`, each of those references is a compile error. I could add a `RIGHT` alias to the enum, but that would keep two spellings alive. Renaming the uses fits the new naming and leaves one way to write it.

Only the identifier changes. Positions, widths, heights and the Data indices stay the same, and so do the fields that rely on the default alignment. I need to search every form for `HorizontalAlign.RIGHT` under any qualification. The remaining forms probably also use `CENTER` or `LEFT` somewhere, so I should check whether those were renamed in the same way. A good test generates one record from this form with short amount strings. It should check that each value ends at the last column of its 19-column slot and is padded with spaces on the left, and that the output matches the previous output byte for byte.